The SH minigame (the bridge-building one) has no scene test. Nothing checks that a bridge reaching the middle of the next platform scores as both safe and perfect, that the character then walks over and the platforms move on, or that a bridge falling short ends the game. Also, every minigame test repeats the same setup by hand: seed the random draws, play the scene, capture what the scene builder returned. The MMM and PEN tests skip the seeding, so their random draws are not fixed between runs. I want SH covered, and every test to start from the same seeded setup.

Right now each test opens with its own two or three lines. It declares a local set to null, then calls MinigameScene.Play with a lambda that assigns the PooledScenes builder's result to that local. MT, PM, RUN and SAV call UnityEngine.Random.InitState(13) first. MMM and PEN do not, so their scenes draw from whatever random state the previous test left behind. Adding an SH test the same way would copy the boilerplate a seventh time, and there would be one more place where the seed could be forgotten.

I'll move this into one generic helper. It takes the game name and a Func<GameObject, T> builder, seeds the random state with 13, plays the scene, and returns the captured objects through an out parameter. C# does not let a lambda assign an out parameter directly, so the helper captures into a local and copies it to the out parameter after Play returns. Because the PooledScenes builders are static methods from GameObject to their controller, they can be passed as method groups, and T is inferred from the out argument. Each call site shrinks to a declaration and one line. As a side effect, MMM and PEN now also run with a seeded random state. Their assertions should not depend on that, but I should run them once to confirm they still pass.

For SH I need a way to build a bridge of a chosen length. Pointer-down and pointer-up in the scene call the bridge controller's MouseIsDown and MouseIsUp, so I'll call those directly instead of faking screen touches. The bridge grows 43 units per segment. I'll hold the press until 43 times (segment count minus one) reaches the span less half a segment, 21.5, so the tip lands within half a segment of the target. I'll cap the wait at 200 frames so a bridge that never grows fails the test instead of hanging.

The first scenario measures the span from the bridge object's x to the centre of currentPlatforms[1]. The new SH builder gives every platform top a 60-wide perfect zone in its middle, so a bridge aimed at the centre should trigger both the safe and the perfect award. The test waits up to 50 frames for any score, then asserts 75 + 45. Next it waits up to 300 frames for the target to become currentPlatforms[0] with platformsMoving false, which means the character crossed and the row shifted. The builder places the character at x = -255, so I'll also assert the controller's transform is back at -255. The comparison uses precision 1, because frame-stepped motion will not land exactly.

The second scenario builds a bridge of only 43 units, which lands in the gap. The test then runs to the summary with a 500-frame allowance, and the score must still be 120, since the failure adds nothing.

The test should pin down the exact score amounts, the handover of the platforms, the character's reset position, and the end of the game on a short bridge. Like the other tests, it should also assert that Host.Errors stays empty. Seeding through the shared helper keeps the platform widths and gaps the same on every run.